The configurator's node classes still use the old property-grid status tags (OK/KO, reached through `PropertyGrids.`) and the old validity-check modes (`FromSaveRequest`, `OnProject`). That shared vocabulary has been reworked, so these nodes need to move to it. Otherwise they stop building, and error tagging and full-reset validation stop behaving as before.

This node sets the project-name property's tag to `PropertyGrids.PropertyStatusTags.OK`. It decides that a cell was in error by comparing `Tag.ToString()` with the literal "KO". In CheckValidity it calls `nodeStatus.ResetAll()` only when the mode is `ValidityCheckModes.FromSaveRequest`, and `ResetDependent()` otherwise. The shared grid vocabulary is being renamed to `PropertyNormal`/`PropertyError` and `ValidityCheckModes.All`, and the enum is reached through the `CalraVia.GUI.CommonComponents.Grids.PropertyGrids` namespace. So I import that namespace and drop the `PropertyGrids.` qualifier.

The subtle part is the string comparison. Because it compares `ToString()` against a literal, the compiler won't catch it. If I left "KO" in place, `koTagged` would never be set after an error, and the error state would silently stick. It has to become "PropertyError", matching the new enum member name. I keep the string form rather than switching to the cast-and-compare that a sibling node uses, to keep this change minimal. The mode rename keeps the same split: the full-reset path still goes to `ResetAll()`, and everything else still resets only dependents.

The other node classes need the same edits, including the ones using `OnProject`. It is probably worth grepping the project for any leftover "KO" literals. A test should tag a property as error, change its value, and assert that `koTagged` is set. It should also assert that `ValidityCheckModes.All` triggers `ResetAll`.